On a touchscreen, tapping one of these tiles makes it act twice. The touch handlers deal with the tap, and then the mouse press and release that WPF promotes from it run the selection and OnClick a second time. A tap should act exactly once, the same as a single mouse click.

In this tile, OnMouseLeftButtonDown sets IsChoosed to true and reports the selection itself, because the setter raises nothing for true. OnMouseLeftButtonUp invokes OnClick on any left release over the tile. A finger tap already goes through the touch handlers. WPF then promotes the same contact to mouse events, so the selection report and OnClick fire a second time. I'll return early from both mouse handlers when e.StylusDevice is a touch tablet device. Pen and real mouse input still go through the mouse path. The null-conditional covers plain mouse events, where StylusDevice is null.

Suppressing promotion globally, or marking the touch events handled, would probably touch behaviour elsewhere. A per-handler check keeps the fix local. The same guard goes into the sibling controls, for example DeviceWidget, DeviceMenuItem and the macro list rows. A test should check that one touch tap raises OnClick and the selection exactly once, and that a mouse click still raises each once.